Clicking a day or month point on the sales/cost/utility chart should open a window listing that period's sales documents, with totals and Excel export. Export should be allowed only when the user has Excel permission. Today there is no way to open that view already wired to a filter and an owner window.

DocumentsInDateView only has its parameterless constructor. That constructor sets up the grid and hides the AmountCost, Utility and Margin columns through GlobalActionsForEvents.Hidden_ColunmDGV_ByPermission. The view has no owner and no data, so whoever opens it has to set DataContext and Owner by hand. The sibling views (documents of a product, period and previous collection documents, collection status, details operations) are each getting an internal constructor that takes the owner window, the filter and the Excel permission. I'll match that pattern here so chart click handlers can open any of them the same way.

The new overload chains to this() first, so InitializeComponent and the permission-based column hiding still run before anything else. It then calls TryToAssignOwner(owner), which probably tolerates an owner it cannot use. Finally it sets DataContext to a DocumentsViewModel built from the FilterReport and permission_Excel. That view model is shared with DocumentsOfProductView, so the two windows load and export the same way. The caller in the chart code still needs checking, as does whether the XAML bindings match the view model's properties (Documents, Title, the totals, the progress fields, ExportExcelCommand). A test should check two things: the window gets the intended owner, and export stays unavailable when permission_Excel is false.